When two TFM groups are merged into one full matrix capture, removing one group (for example a temporary copy) takes the shared capture away. The remaining group is left with no capture, and a setup saved afterwards fails to load. The shared capture should survive as long as some group still uses it.

DetachGroup always calls RemoveFullMatrixCaptureSettings on the detached group's FullMatrixCaptureSettings. After that it unhooks the ComputationZoneChanged, VelocitiesChanged and PulsersChanged handlers. Adjacent TFM groups can be merged into one capture, for example pulsers 0..15 and 16..31 feeding one capture on 0..31, and then several groups hold the same settings object. Cloning a group and removing the clone then disposes a capture that other groups still reference, and saving and reloading the setup probably breaks with a KeyNotFoundException. I guard the removal: the settings are removed only when no other entry in TfmGroups references the same FullMatrixCaptureSettings. The handlers are still detached in every case. Reference equality is enough, because sharing means the same object. Detaching the last sharer still removes the capture.

A test should merge two TFM groups, clone one and remove the clone. It should then check that a single 0..31 capture remains with groups 0..15 and 16..31. It should also check that the setup saves and loads again with no open error and the same state.